Switching Terrain to Off in the HUD settings panel leaves the terrain of an already loaded race visible. The setting only seems to affect the next load. Off should hide the terrain on screen at once, and On should show it again, so the toggle visibly does what it says.

In StateController, setTerrainActive is a plain public bool. The load reads it when it decides whether to activate the terrain. After that, changing it has no effect on the island already sitting under terrainLink. The settings panel's Terrain buttons probably just write this flag, which is why nothing changes until the next race loads. I could make the panel's handlers call terrainActive directly. I would rather turn setTerrainActive into a property over a private field. Its getter keeps the load path unchanged, and its setter also calls terrainActive.setActive on terrainActive's own transform. That way every writer of the flag gets the immediate effect.

terrainActive may be unset before any terrain has loaded, so the setter must check it first. The test loads a race without NGUI and takes terrainLink's first child as the shown island. It then clicks HUD/SettingsButton, clicks Terrain/Off and asserts the island is inactive. Finally it clicks Terrain/On and asserts the island is active again.